The simulated Briberix API has misleading names and clutter. The `_images` key fields are called Version and Canal, but the dictionary is actually keyed by target and slug. The disponibilités fallback also builds a needless temporary. Readers need names that match the data. Behaviour stays identical.

In ApiBriberixSimulee, `_images` is a dictionary keyed by a named tuple (Version, Canal), and the comment above it says "images par version et canal". The code that fills it treats the key as a target and a slug, so the names mislead anyone reading lookups. I want to rename the tuple elements to Cible and Slug and update the comment to match. Tuple element names are only compile-time labels, so the dictionary's equality and hashing stay the same. The catch is any code reading `.Version` or `.Canal` off those keys. Those spots probably need updating too, and I still need to search for them.

In the disponibilités method, when `equipeId` is missing from `_m.Equipes`, the code declares a nullable local `seul` that duplicates `vueMoi` and then wraps it in an array. I'll return the array with the DisponibilitesMembre built inline. This sits alongside similar cleanups in sibling partials, such as inlining `profil` and renaming `france` and `mqr`. No behaviour changes, so existing tests should keep passing. A test should still check that an unknown team returns exactly one entry built from `moi` and `dispoMoi`.